Two data-access helpers misbehave. After an insert, the identity value returned can be wrong, for example one produced by a trigger, or not tied to our own insert at all. When a maximum record count is requested, the whole query text is lowercased and every "select" gets a row limit. This breaks subqueries and alters string literals and case-sensitive values. Both helpers should return correct results.

The insert helper runs cmdText with ExecuteNonQuery and then, in a second SqlCommand on the same connection, reads SELECT @@IDENTITY. @@IDENTITY is the last identity on the session in any scope, so a trigger inserting into another identity table can leak its value. I'll append "; SELECT SCOPE_IDENTITY()" to cmdText and run it as one ExecuteScalar batch, keeping CommandTimeout = 0. That limits the value to our own statement's scope, which a separate second command can't do. If cmdText inserts nothing, SCOPE_IDENTITY() returns NULL. Convert.ToInt32 on DBNull probably throws, so that path needs a look.

The MaxRecords branch lowercases the entire text and replaces every "select". That changes literals and parameters and puts TOP into subqueries too. Instead I'll find the first "select" with a case-insensitive IndexOf and insert " top N" right after it, leaving the rest of the text as written. If no "select" is found, the text stays unchanged. Tests should check a mixed-case literal survives intact, a subquery gets no TOP, and an insert with a trigger returns the inserted row's own id.